Restoring a saved game in the middle of a winter weather event resumes it wrongly. The frozen-screen overlay can stay hidden or come back fully opaque instead of at the faint strength the fade-in ends on. The light snow layer lands off-screen on the wrong side. A save taken part-way through winter arriving, or near the end of winter, resumes the wrong stage. Clearing the weather also leaves some colour tints and thunder showing. A restored save should look exactly as if the sequence had played through, and clearing should leave nothing behind.

`ContinueTheWeather` maps the saved `_weatherStep` onto a sequence. Today 1 resumes `WinterIsComing`, 2 to 6 resume `WinterIsHere`, and 7 or 8 resume `WinterGone`. That ignores what the step property does when read: a step of 3 or 8 is stepped back to 2 or 7 before it is saved. A saved 2 is really a 3, which is still inside the coming stage, yet it gets routed to `WinterIsHere`. A saved 7 is really an 8, inside the winter-here stage, yet it gets sent to `WinterGone`. I'll move the boundaries so that 1 to 3 resume the coming stage and 4 to 8 resume the winter-here stage. `WinterGone` then drops out of the resume path. Values of 0 or below still clamp to 0, and 9 or more still starts nothing.

The coming sequence also restores the wrong end state. For any step other than 0, `WinterIsComingAnimationSequel` calls `JumpIntoFreezeScreenStep(1f)`, which makes the overlay fully opaque. The fade-in on step 0 ends at 0.1, so the jump should use 0.1. `JumpIntoFreezeScreenStep` also only sets the colour. If a reset left `_frozenScreen` inactive, the alpha changes but nothing shows, so the helper has to activate the object too.

`JumpIntoSnowStep` puts the layer at y = +`_canvasHeight`. Its own comment says that is the reverse of where `StartSnowing` leaves it. The snap has to match the animated end position, which is -`_canvasHeight`, or the restored layer sits off the wrong edge. I'm correcting the position and not reworking `StartSnowing`, because the animation is the reference and the snap should copy it. I'll update that method's comment and the sequel's comment to match.

The reset method already deactivates `_aLot`, `_notMuch` and `_frozenScreen`. It leaves `_frozenColorImage`, `_stormColorImage` and `_thunder` alone, so a later storm or freeze can leave them visible after a clear. They should be deactivated in the same place. I still need to check whether any other sequence relies on those three staying active across a reset.

Tests should pin down several things. Resuming from each saved step value reaches the right stage, with 2 and 3 in the coming stage and 7 and 8 in the winter-here stage. After a resume past step 0, `_frozenScreen` is active with alpha 0.1. The light snow layer sits at -canvas height, the same spot a full play-through leaves it. After a clear, all six weather objects are inactive. The test scene's weather layers are anchored to the top edge with a bottom pivot, so a position check there should see the layer just where the animation ends.